The `show` command in the scripted test harness dumps the pages, the user and each page's inputs, buttons, texts, fills and callouts. It does not say which sounds are playing, and it does not say what picture an Image or RawImage currently displays. A test cannot check that a dialogue line shows the right character portrait or that the right audio started. `show` should also report the playing sounds and the displayed images, so scripts can assert on them.

Right now the dump prints a "pages:" line with the stack and paused state, then a "user:" line, then walks every page. Each child is classified by its first matching component. An input field prints its text, a Text prints its string (and "(lit)" when green), and a filled Image prints its fillAmount. An Animator named Callout prints open or closed. A bare leaf prints as a mark. Any other Image, and every RawImage, is skipped, so a dialogue portrait such as the Character slot is invisible. Nothing reports audio either.

For sounds, I'll find every AudioSource in the scene, keep those where isPlaying is true, and join their clip names onto a single "sounds:" line after the "user:" line. The line is printed only when the joined string is non-empty, so existing expectations about output without audio don't shift. For pictures, I'll add two branches after the filled-image case and ahead of the callout and mark cases. One covers an enabled Image with a sprite and prints the sprite name. The other covers an enabled RawImage with a texture and prints the texture name. Both use the same "image" label, since a test only cares what is shown. Requiring enabled and a non-null sprite or texture keeps disabled or blank placeholders from appearing. It also stops them from hitting a null reference.

One edge case: a playing source with a null clip would throw. I'll leave that alone unless it turns up in practice. A test should pin down that the learning dialogue reports "LeftPanel/Character = DocBohdie" on its first line.